In the census arc view, several locals have meaningless names. The slice's middle angle, the "markers were built" state and the boost transfer amount are each called `num` or `flag`. The comments around them already explain the geometry and the visibility rule, but the code they describe is hard to follow. One comment even has to refer to "flag" by name. I want these locals named for what they hold, and the comments brought into line, so the label mirroring, marker visibility and boost affordability logic can be read without guessing. Behaviour must not change.

The refresh method takes the midpoint between `Arc.MinAngle` and `Arc.MaxAngle` and stores it in a float called `num`. It uses this value twice. First, it normalises the value into 0..360 and, when the result is past 180, it puts the labels, tooltip and line origin on the left side. Later, it feeds the same value through `Mathf.Sin` and `Mathf.Cos` to place `ArcCenterX` and `ArcCenterY` on the ellipse inscribed in the arc's box. In between there are many lines of label and layout work. By the time the reader reaches the trigonometry, `num` says nothing about what it is, even though the comments describe it as the middle angle of the slice.

Further down, a bool called `flag` starts false. It becomes true only when `GuiPopulation` casts to `IGuiPopulation` and that population has a non-empty `CollectionBonuses` array, and it is finally assigned to `CollectionTable.Visible`. The comment there has to say "leave flag false", which shows the name carries no meaning of its own. In the boost-specific method, a second, unrelated `num` holds the negated `populationBoostCost.Stock`. It is passed by `ref` into `IsTransferOfResourcePossible`, and the label alpha drops to 0.5 when the transfer is not possible.

I will rename the three locals to `middleAngle`, `hasCollectionMarkers` and `transferAmount`. I considered two alternatives the code suggests: pulling the midpoint into a small helper, or computing marker visibility straight from the bonus array. Both would change the structure around the cast and the early layout calls. What I need here is readability, not restructuring, and plain renames keep every expression and branch exactly as it is. For the transfer value, `transferAmount` describes what the call receives without claiming anything about how `IsTransferOfResourcePossible` may adjust it through the `ref`.

The two `num` locals live in different methods, so renaming them independently cannot cross-wire anything. Every use of each local has to be updated, including the sine and cosine calls, the `ref` argument and the final visibility assignment. The comment that names `flag` must now name `hasCollectionMarkers`, otherwise it describes a variable that no longer exists. I still need to check that the new names do not collide with fields or properties of the class or of `GuiBehaviour`. A local with the same name as a member would silently shadow it, and that would be easy to miss.

Nothing outside these methods refers to the locals, so no other file needs to change. The normalisation `(middleAngle + 360f) % 360f > 180f` keeps the strict comparison. The degree-to-radian constant 0.017453292 stays as it is, and so does the negation of `Stock`.

Since behaviour must be identical, the main check is that the project compiles and the view renders as before. Useful pins for a test are these. A slice whose midpoint normalises above 180 selects `Side.Left` and sets `AttachLeft`. A midpoint of 90 on a 200-wide box at X 0 yields an `ArcCenterX` of 200, and a midpoint of 270 yields 0. `CollectionTable.Visible` is false for a group or for an empty bonus list, and true for a single population with at least one bonus. The boost label's alpha is 0.5 exactly when the treasury reports the transfer as impossible.